In the menu scene, the dimming backdrop stays behind a box that was just closed instead of moving behind whichever box is now on top. A guide that a box opens while showing itself ends up covered. The device back key also does nothing for menu boxes. The backdrop should always sit behind the top box, guides should appear above the box that opened them, and the back key should close or step back from the top box.

Right now UIManager.Show calls box.Show() first, and only then moves the backdrop with BlackBGControl.Instance.Show(boxType) and updates shownBoxes and curBoxType. Boxes now open guides from their own Show: MainInterfaceControl opens a guide on level 1, and CharacterSelectBox opens one on levels 2 to 4. Because of that ordering, the guide's box gets registered first, and then the backdrop and the top-box state are set for the box that opened it, which covers the guide. So box.Show() has to run last, after the bookkeeping. Hide has a related problem: it updates curBoxType to the last entry in shownBoxes but leaves the backdrop where it was. It should call BlackBGControl.Instance.Show for the new top box.

PublicSceneObject is now a MonoBehaviour whose Update sends Escape to UIManager.Instance.Back() when in the UI scene. So I need a Back() that calls Back on boxDic[curBoxType]. I still need to check that UIBoxBase has a Back. I also need to check what Back does before any box has been shown, since curBoxType may not be in boxDic then. Tests should check three things: a guide opened from inside Show stays on top, the backdrop follows the new top box after a Hide, and the back key reaches only the top box.